When the player was jailed and also has a second job, the end-of-game summary screen should list the rows in their normal order: student type, cool status, first job, second job, kids. The achievement line should only appear if a row is still free. Right now this case is not handled properly.

UpdateGameScreenData fills the summary rows from game variables. The existing test covers a jailed run whose rows end with "# of Kids: 0" followed by "ACHIEVEMENT: Jail Bird". My guess is that the achievement is either given a fixed slot or appended without checking whether rows are left. With the "2nd Job: Mayor" line present, it probably overwrites that line or pushes past the last row. What I want is for rows to be assigned in order and for the achievement to fill only what remains. I do not want a special case just for Jailed, because other achievements probably take the same path.

The test extends the existing sequence. It sets DroppedChild to false and Jailed to true, then asserts the exact five texts: student type, was cool, 1st job, 2nd job and kids, with no achievement. Rows must also be cleared or reused correctly between repeated UpdateGameScreenData calls, so that stale text from the earlier assertion does not remain.